On a device whose culture uses a decimal comma, such as German, the nearby comedy clubs request puts coordinates like 51.5 into the path as "51,5". The list should load the same way under any device culture, with coordinates always written with a decimal point.

Right now the nearby-clubs call builds its Uri by joining Global.baseDomain, "comedyclub/near/", lat.ToString() and lng.ToString(). The parameterless ToString() formats using the current culture. So under a culture like de-DE the separator becomes a comma and the path changes. The server probably parses these segments expecting a point, so the result can come back wrong or fail. The fix is to pass CultureInfo.InvariantCulture to both ToString calls and import System.Globalization. I prefer this to switching the thread culture around the call, because it is local and has no side effects.

I also need to fix the comment above the Uri so it describes the invariant formatting instead of the bug. Negative coordinates keep their minus sign under the invariant culture. The existing test refreshes AndroidComedyClubsList under de-DE, and its comment should say plainly that the list still loads with a decimal comma. Ideally the test also pins down that the request path uses a point, e.g. "10.25".